Two behaviours in the shooting levels are wrong. Tapping on an open pause, bonus-pause, coin purchase or booster purchase panel passes through to the game and aims or fires, so a player loses bullets just by using a menu. Closing the panel with back should restore normal shooting. Also, the low-quality playing scene is currently the same as the high one and shows the booster (eagle-eye button, in-use mark and buy panel), which that setting should not offer. The tutorial also shows the eagle-eye button and mark at the start, and it should not.

The level scenes come from one builder, Level, which Playing and Guide share. The boot code registers "Playing_Low" with the same entry point as "Playing", so the low scene gets everything the high one has. That includes the eagle_eye button, the eagle_eye_use sprite and the buy_booster_panel. In the tutorial, the closing list near the end of Panels shuts failed, pause, time and several other panels. It does not include the eagle-eye button or its mark, so both show from the first tip.

The taps that leak through are a separate problem. GameController.clickUI probably decides whether a touch belongs to the UI by casting from uiCamera against the NGUI layer. The pause, bonus-pause, purchase and booster panels have no collider covering the screen, so a tap on the empty parts of those panels finds nothing. The game then treats it as an aim or a shot. NGUI normally gives a modal panel a full-screen collider for this. I will add the same thing: a Modal helper that puts a thin box on layer 9 in front of the UI camera as a child of the panel. Because it is a child, it is active only while that panel is open, and closing the panel with back frees the screen again without extra state. I could instead make the game check which panel is open before it shoots. That would mean keeping a list of modal panels in step with the UI code, and the box does the same job with no such list.

The box cannot simply sit where uiCamera is now. The camera is built at its default position, probably inside the range, so a collider in front of it could be hit by the main camera's shots or by a plate's ground check. I will move uiCamera to (10000, 0, 0) and place each modal box one unit in front of that point. The box is 4 by 3 by 0.01. That size needs a check against the UI camera's view so it actually covers the screen.

For the low scene I will add a PlayingLow entry and register "Playing_Low" to it. Level and Panels will take a high flag. When it is false, the eagle-eye button, its mark and the booster panel are not built at all, and daoju, daojuUse and booster stay null. Closing the booster panel at the end then has to happen only on the high path. Guide always passes high, so adding daoju and daojuUse to the guide's closed list is safe. PlayingButton, and anything else that touches those fields, still needs a look to make sure it accepts null on the low scene instead of failing.

Tests also seed Random on each launch so behaviour matches Unity. That does not affect this file.

Tests should pin down the following. In the screen flow, put a finger down, open pause, fire, and check that the bullet count is unchanged. Then press back, fire again, and check that exactly one bullet is spent. The tutorial should start with neither eagle_eye nor eagle_eye_use shown. The low scene should contain no object named eagle_eye, eagle_eye_use or buy_booster_panel, and it should still let the level be cleared normally.